The traffic data page keeps the user's working state in static fields shared across the whole application. That state includes the selected element list, measurement type, selection type, selected date, iframe parameters and measure title. When two people use the page at once, one user's selections and date overwrite the other's, and each sees the wrong charts. Each browser session needs its own copy of this state. Existing code that reads and writes Elements, MeasurementType, SelectionType and SelectedDate from elsewhere should keep working unchanged. It should also behave sensibly when no HTTP session is available.

Right now Elements, MeasurementType, SelectionType and SelectedDate are public static fields on TrafficData, and iFrameParameters and MeasureTitle are private static strings. Static fields in ASP.NET live for the AppDomain, so every request from every user touches the same ArrayList and the same values. Concurrent users leak selections into each other's pages, and SelectedDate is frozen at whatever DateTime.Now was when the type first loaded. That is the root cause: per-user UI state is stored at application scope.

The obvious fix would be to drop static and use instance fields or ViewState. But these members are public static, so callers elsewhere probably use TrafficData.Elements and similar without an instance, and that would break them. I'll keep the names and static-ness and turn them into static properties backed by HttpContext.Current.Session. Call sites then compile unchanged. A small ReadState/WriteState pair keeps the typed reads uniform. ReadState checks `is T`, so a missing or mistyped session entry falls back to the default. I'll key entries with a "TrafficData." prefix to avoid collisions with other pages' session data.

Edge cases matter. When HttpContext.Current or its Session is null, for example on a background thread or before session state is acquired, I fall back to private static backing fields that hold the old defaults: -1, SELECTION_SINGLE, DateTime.Now and empty strings. That keeps previous behaviour rather than throwing.

Elements needs special handling. Callers likely mutate the list in place with Add and Clear instead of assigning it. So the getter must create and store an ArrayList in session on first access, not return a fresh throwaway list, or those mutations would be lost. Value types like int and DateTime are boxed into session, and the `is T` check handles unboxing. I still need to check that no caller relies on reference identity across users, and that the page has session state enabled.

A test should show that two separate sessions keep independent Elements, SelectedDate and MeasurementType values. It should also show that repeated reads of Elements within one session return the same list, and that the defaults hold when there is no HttpContext.